Two tests of the registration-period list screen (lorlaVia_DanhSachDotDangKy) pick the term before the school year. The screen reads its list when the term changes, so the grid can end up filled for the wrong year, or not refreshed at all. The tests should pick the year first and then make the term change, so the grid shows that year's term-2 periods before anything is asserted.

Right now both tests set cmbHoc_ky.SelectedValue to 2 and then set cmbNam_hoc.SelectedValue to the test year. The screen reloads grvDanhSach when the term selection changes. Setting the year afterwards probably doesn't reload anything, so the grid still holds rows read before the year was chosen. The first test checks Ky_dang_ky on row 0, and the second focuses row 0 and edits columns GridColumn20, GridColumn21 and GridColumn18. Both depend on the grid holding the right rows.

The fix is to set the year first, then set the term. Just setting the term to 2 isn't enough: if the combo already holds 2, assigning the same value probably fires no change event, and no read happens. So I set it to 1 and then to 2, which forces a real change whatever the starting value is. I'll add a short comment, because the double assignment looks odd without one. The assertions stay the same; they should still find the year's term-2 periods at row 0.